The bulletFire script is harder to read than it should be. The magazine size is written as a hex literal, and its doc comment has to explain that. The firing code uses generic local names like "rigidbody" and "vector". The code should say plainly what it means, with no change in behaviour.

Right now magbulletcount is initialised to 0x15, and its summary exists mainly to say that this hex value means 21 bullets. Writing 21 directly lets the comment just describe the field. The value stays the same. Since it is a public field, any value already serialized in a scene or prefab probably overrides the initializer anyway, so nothing changes there either. In the firing branch, the Z key with bullets left and no reload running spawns the bullet. The local named rigidbody reads too much like the component property of the same name, and vector says nothing about what it holds. I'll rename them shot and direction.

I'll also drop the UnityEngine.Object prefix on Instantiate. Inside a MonoBehaviour this resolves to the same inherited method. The cast to Rigidbody, the TransformDirection of Vector3.forward, the AddForce scaled by power, and the bulletcount decrement all stay as they are. The same kind of renaming is happening in GameGUI and PlayerCar_Script. A quick manual check is enough: press Z, confirm a bullet flies forward, and confirm a fresh magazine still holds 21.